When I switch between accounts quickly in the account hierarchy, the monthly consumption chart can show data for an account I've already left. If loading that data fails, the spinner never stops. The chart should always match the last account selected, and a failed load should end cleanly.

GetMonthlyConsumptions is an async void. It sets _isLoading, resets the graph variables and awaits the MonthlyTotalsByTou call for the account, then fills in _monthlyTimeList and the other series and calls StateHasChanged. Nothing ties a response to the request that started it. If two calls overlap, whichever finishes last overwrites the chart, even when it belongs to the earlier account. If Execute throws, or the cast to MonthlyConsumptionsChartData fails, _isLoading stays true. Because the method is async void, the exception is also not observed by any caller.

I'll give each call an id taken from an incrementing _monthlyRequestId field. After the await, any result whose id is no longer current gets dropped. Cancellation tokens would be the other route, but it's unclear whether Execute accepts one, so the counter is the smaller change. The body goes in a try/catch. On failure, a request that is still current resets the graph, clears _isLoading and re-renders. A stale one just returns. A test should run two overlapping loads, finish the first one last, and check that the second one's data stays. It should also check that a throwing load leaves _isLoading false.